When several tagged mails are turned into faxes in a single polling pass, a mail's outgoing fax job can end up written to another mail's m2f history entry. Each mail must get its own job, so that status updates and what is pushed to clients match the right message. Several related mail-to-FAX problems also need fixing. Tag text is not decoded in the chosen character code. IMAP login fails when the IMAP account name is left blank, even though the settings screen's receive check falls back to the logon account name.

SendFax puts the mail's history key into the shared field p_m2f_bi and then calls fxd.ConnectedSubmit(fxs). Fxs_OnOutgoingJobAdded runs later on the fax server's event, reads p_m2f_bi, and passes it to update_m2f_rireki_db. Nothing ties the event to the submit that caused it. If a second mail is sent before the first job-added event fires, p_m2f_bi already holds the second key, and the first job is recorded against the wrong row. I'll add an AutoResetEvent. SendFax resets it before submitting and waits on it afterward, with a 10000 ms timeout. The handler copies p_m2f_bi into a local variable first and then sets the event, so SendFax is released as early as possible and the handler never reads the field again. Keying by job id would be cleaner, but SendFax does not keep the job id that ConnectedSubmit returns. The timeout stops a lost event from blocking the timer forever, though on a timeout the race can still happen.

I'll also fix two related issues. The StreamReader needs the configured encoding, and IMAP should fall back to m2f_AccountNM when no IMAP account name is set. Tests should cover several Shift_JIS mails in one pass, each recorded with its own job, and IMAP login with the account name left blank.